When a resource stream is requested by ID or by GUID and the engine has no stream for it, the socket configuration host returns null instead of a response. Callers then cannot distinguish "not found" from a transport or serialization failure, and they have to null-check before they can read the error. Both lookups should instead return a normal response carrying a not-found error status, like other failures do.

Right now both GetResourceStream and its GUID-based twin GetResourceStreamByGuid fill response.Resource from the home server's IResourceConfigurationService. If that Resource is null they return null outright, and the doc comments say so. The only case that sets response.Error to NoError with "OK" is success. A client that gets null back over the socket has no status to inspect. I want the miss to come back as the same ResourceStreamDataContract, with Error set to an ErrorDataContract built from ErrorCode.ObjectNotFound. That code already exists and describes exactly this case. I could throw and let the catch handle it, but that would hide the miss under whatever generic error the catch produces and tie control flow to exceptions. Setting the error and returning the response keeps it explicit. The Resource field stays null in that case, which is fine.

Both methods need the same change, and both comments have to be updated so they no longer promise null. Callers that currently check the whole response for null probably need a look, since they will now get a non-null object and should check the error code instead. Tests should cover a missing ID and a missing GUID, each giving a non-null response with ObjectNotFound and a null Resource, and an existing ID still giving NoError.